Converting maturity classes between the SKS and RIS classifications means always passing a mean height, even though only the R2 case needs it when mapping to RIS, and the RIS-to-SKS direction never uses it. Callers without a height should be able to call both mappings directly.

Right now both GetMaturityClassRISType and GetMaturityClassSKSType take a required nullable double meanHeightTotal. The summaries say only the R2 branch of the SKS-to-RIS mapping looks at the mean height to pick a young-stand class, and the reverse mapping does not use it at all. So every caller that has no height has to write out a null argument, which is noise and hides the fact that the value is mostly irrelevant. I could add overloads without the parameter, but giving the existing parameter a default of null does the same job with no new members. Existing callers that pass a value keep compiling unchanged.

One edge case is worth a look: what the R2 branch returns when meanHeightTotal is null. Calls that now leave the height out will reach that path. A test should show that calling with the argument omitted gives the same result as passing null explicitly, for R2 and for one other class, in both directions.